Table cells holding enum values are parsed wrongly when two different nested enums share a simple name, such as the model audio table's AudioType and the audio manager's AudioType. Whichever is parsed first can decide how the other reads, so one table's cells may get wrong values. Each enum should parse to its own type.

StringUtils.ToEnum caches each enum's names so table loading does not reflect over the enum every time. The cache key is the type name that TypeUtils produces. That name probably drops the declaring type for nested enums, so TableTemplateModelAudio.AudioType and AudioManager.AudioTypeSource.AudioType end up sharing one slot. After the first is cached, a lookup for the second uses the wrong name list. It then either returns the passed default silently or maps to the wrong member. I want the key to include the full nesting path. Keying on the Type itself would also work, but the cache is built around the TypeUtils name, so the fix probably belongs in how that name is formed. I still need to check the other callers of TypeUtils before changing what it returns.

The test should interleave the two enums, because a collision only shows once a slot is already filled. So it parses "Hit" into the model enum, then "Long" into the SDK enum, then "Die" back into the model enum. Each call passes a default that differs from the expected value, so a silent fallback to the default fails instead of passing.